In the alignment game, the timer keeps running after the "All lined up!" end prompt appears, so the displayed time drifts. A later tap can also trigger the completion check again and replay the cheer. Once the puzzle is solved, the time should stay fixed and extra taps should do nothing more.

Right now Update adds Time.deltaTime to elapsedTime every frame once it passes the early return near the top. On every left-mouse release it runs the completion check: it walks planets, looks for the main planet and presumably shows endPrompt and plays the cheer when everything is in place. Nothing here gates either step on the puzzle being finished. The result is that the clock keeps counting after the end prompt is up. A tap on the end label also runs the check again, which probably re-fires the cheer and may refresh the time label.

The existing state is enough to fix this. I'll use endPrompt.activeSelf as the "finished" signal. I'll skip the elapsedTime increment while it is active, and add it as a condition on the GetMouseButtonUp branch. I'll leave the mouse-down raycast handling alone, because taps on the end prompt itself still need to reach it. That avoids adding a separate finished flag that could drift out of sync with the prompt. The test should wait, tap AlignEndLabel, and assert two things: no "cheer" sound, and the AlignTime label text unchanged.